The form's test helper waits for a button handler's background work to finish before it checks results. It stops waiting reliably once a handler has shown a modal dialog, so later clicks in the same session can return before their work is done. Tests for the contour and boundary features need to be dependable across several clicks. They also need to tick chosen colours in the colours-found grid, type into text boxes, and count how many pixels of a region have a given colour, so they can check what got drawn. None of this is possible today.

Right now the Session constructor wraps the current SynchronizationContext in a Counting context once and installs it for the whole session. The click helper starts a timer that answers dialogs, invokes the private handler by reflection, and then loops while context.Pending is above zero, with a deadline two minutes out. It ends with DoEvents and stops the timer. The weak point is that the Counting context is installed only once. A modal loop, such as a message box or dialog the timer answers, can put its own context back on the thread when it closes. After that, async continuations posted by later handlers go to that context and not the counter. Pending reads zero and the wait ends too early.

The fix is to drop the session-wide field and install a fresh Counting around each handler call. I keep whatever context is current just before the call as the inner one, wrap it, invoke the handler, wait on that counter, and restore the inner context at the end. Restoring matters. Without it, each click would wrap the previous Counting and the chain would keep growing. I could try to detect and re-install the context after every modal loop, but the handler is the natural unit of work, and a new context per call keeps this simple.

The boundary tests also need helpers. One types text into a named control through the existing Field accessor. Another ticks rows of a grid: columns 1 to 3 hold red, green and blue, and column 4 holds the tick. It skips the new row. It also compares against Color.FromArgb built from the R, G and B parts, because a named colour like Color.Blue does not compare equal to an unnamed one with the same components. A static helper builds a row's colour from the cells with Convert.ToInt32, since the cell values may not be ints. A pixel counter over a rectangle compares with ToArgb for the same naming reason, mirroring the existing Fill helper's loops.

The tests should pin down that clicking Find Colours, then ticking, then drawing contours or boundaries all completes, and that the message and the black pixel counts are checked only after the work ends. Running several handlers in one session, some of which show dialogs, is what exercises the per-handler context.